Deciding whether to rebuild the power analysis and record history after the tree options dialog should rest on a comparison of `StarAnalysisOptions` and `PresGraphDef` themselves. It should not depend on whatever type the compiler infers from the two arguments. Otherwise a real change in options or graph definition might be missed, or a rebuild might happen for nothing.

Right now `ProtobufHelper.CompareAllMembers` is called twice without a type argument. One call compares `lcTempDataSource` with `lcTreeOptionsControl.AllPowerResult.TempDataSource.AnalysisOptions`. The other compares `lcPresGraphDef` with `lcTreeOptionsControl.GraphDef`. The generic parameter is left to inference from two arguments whose static types may not match exactly. So the member set that gets compared is whatever the compiler settles on, which may not be the intended contract type. The comment says the result only means "something changed". A true result from either call triggers the rebuild and the history update, and I keep that logic as it is.

I'd rather give the type argument explicitly, `StarAnalysisOptions` and `PresGraphDef`, than cast the arguments. That makes the intended contract visible at the call site. In the related code, the `Clone` calls go the other way. They take a single argument, so inference there is unambiguous and the explicit type arguments can go. A test should check two things: editing one analysis option or one graph-definition field causes a rebuild and a history entry, and leaving both untouched does not.